When a job specification is copied, the task-text step checks the category and object id on whatever row drowjbspec last pointed to. After the document copy loops that is often a document row, so the check runs against the wrong data. Also, a failed copy leaves its partial database work uncommitted instead of undone. The spec row's own values should drive that step, and a failure before saving should roll back cleanly.

After the document-copy loops, the code reads drowjbspec["kategori"], ["objectid"] and ["taskproc_code"] to decide whether to call CreateTaskText. The existing comment already admits the problem: those loops may have reassigned drowjbspec to the last copied document row, so the "PRKSKJ" check and the arguments come from the wrong row. The simplest fix is to set drowjbspec back to dsJbspec.Tables["t29jobb_spesifikasjon"].Rows[0] right before the check. I could give the loops their own row variable instead, but that touches more code and could break something else that relies on the reassignment. Rows[0] assumes the spec table holds one row, which is probably true for a single job spec but still needs a look.

Separately, the outer catch only shows fex.Message and calls Dispose(). It leaves activeconn's transaction open. When b_save is false it should call activeconn.Rollback() first. A test should copy a PRKSKJ spec that has documents and check that CreateTaskText gets the spec's objectid. Another test should force an exception and confirm nothing persists.